The slider popup that drops down under a text slider does nothing useful yet. Dragging its trackbar reports nothing back, so the text slider never sees the new value, and the popup only accepts whole-number minimum, maximum and value while the text sliders work in doubles. It also has no way to be laid out to match a slider's range and step size. I want the popup to take the slider's double range and value, tell its owner whenever the user scrolls, and size its track to the slider's step, so users can adjust a value by dragging instead of typing.

At present the popup's m_trackBar_Scroll handler is empty, so scrolling the trackbar goes nowhere. Minimum, Maximum and Value are int properties that pass straight to the TrackBar. The class has no designer setup that creates m_trackBar, docks it, or attaches the Scroll handler, so I need to check how the constructor builds the form. Probably the trackbar is never created or wired at all. HideAllPopups is an empty static method and stays that way for now.

The need comes from TextSlider. It is about to create a SliderPopup in its constructor, subscribe to the popup's ValueChanged and copy m_popup.Value into base.Value. Other code assigns doubles to these sliders, for example cutoffSlider.Value. So the popup has to raise ValueChanged from the Scroll handler, and its Value has to be a double so it can go straight into the base value. I am making Minimum, Maximum and Value doubles and casting to int when they go into the TrackBar. The existing comment says these map onto the trackbar's integers with no scaling, and I am keeping that promise. I will add "truncated" so nobody expects fractional steps. I thought about scaling doubles onto a finer integer range, but that would change what the trackbar's ticks mean. Truncation is enough for the integer-ish ranges these sliders use.

For layout I am adding an Interval (default 1), read-only LargeChange and SmallChange, a StopBits flag, getPixelsPerInterval and resize. getPixelsPerInterval divides a width by the number of steps, which is one more than (Maximum − Minimum) / Interval. It clamps both the step count and the result to at least 1, so a zero-width range or a narrow width cannot give zero pixels. resize sets Minimum first and then Maximum to minimum plus (numOfIntervals − 1) times Interval. It also sets TickFrequency to Interval, applies the large and small changes, records stopBits and sets Width to numOfIntervals times pixelsPerInterval. LargeChange and SmallChange stay getters because resize is the one place they change, keeping them consistent with the range.

Edge cases: the Value setter still throws if its truncated value falls outside the current range, as the comment warns, so callers must range the popup before setting Value. resize assumes numOfIntervals is at least 1. With zero or fewer, Maximum would come out below minimum and the TrackBar would pull Minimum down to it, and I need to confirm no caller passes that. A negative minimum truncates toward zero, not down, which may shift the range by one step. Callers should know that. The designer block docks the trackbar, hooks Scroll, and makes the form borderless, out of the taskbar and manually positioned, which suits a dropdown. I need to confirm the constructor calls InitializeComponent and that ValueChanged is declared with a compatible signature.

A test should check that a Scroll on the trackbar raises ValueChanged exactly once. It should check that setting a double Value reads back truncated. After resize(min, n, ppi, …) it should find Maximum equal to min + (n − 1) · Interval, TickFrequency equal to Interval and Width equal to n · ppi. It should also check that getPixelsPerInterval never returns less than 1, even for a width smaller than the step count.